The auction service client builds every request body by pasting caller values straight into an `&key=value` form string. When a user name, password, tender number, pack id, price, time or lastTime contains characters such as `&`, `=`, `+`, `%`, spaces or non-ASCII text, the server receives broken or shifted fields. Logins can fail, the wrong tender can be addressed, and a bid price can be misread. Every one of these calls should send each value intact. The access token must keep its current form, because the server also receives it as the X-AUTH-TOKEN header.

Right now every method in `AuctionService` builds its body the same way. It takes a template such as "&userName={0}&password={1}&accessToken={2}&tenderNo={3}&packId={4}" and fills it with `string.Format` using the raw arguments. The result goes to `HttpWebRequestUtils.RequestString`. The comment above the first template even says values are inserted exactly as passed. Because the body is form-style key/value text, any `&` or `=` inside a value starts a new pair or splits one. A `+` is probably read as a space, and a stray `%` is probably read as a bad escape. A password like "a&b=c" therefore arrives truncated, with an extra bogus key. A Chinese supplier name probably arrives in whatever shape the transport's encoding gives it, not as a proper form value.

The fix is to percent-encode each value before it goes into the template. I'll add one small private static helper in the class and wrap each argument with it. That keeps the templates, key names and key order unchanged, so the server sees the same fields it always did. I could encode inside `RequestString`, but that method receives an already-composed string and cannot tell separators from data. Other callers probably rely on it too, so changing it would widen the blast radius. `HttpUtility.UrlEncode` would pull in System.Web and turns spaces into `+`. `Uri.EscapeDataString` is in the base library, encodes as UTF-8, and escapes everything outside the unreserved set, which is what a form value needs.

The access token is the exception. Per the behaviour I'm documenting, the transport also sends it as the X-AUTH-TOKEN header. The server probably compares the header against the body value or treats them as one credential. If I encoded the body copy, any token containing reserved characters would stop matching the header copy. So I leave `accessToken` raw in every template and say so in the updated comment. Whether tokens can actually contain such characters still needs a look at how they are issued. For now the safer behavioural choice is to not change what the server already accepts for that field.

Null handling matters. `string.Format` currently renders a null argument as an empty string, but `Uri.EscapeDataString` throws on null. The helper therefore maps null to "" first. That preserves today's output for missing optional fields such as `startTime`, `endTime` or `lastTime`, instead of pushing a new exception into methods whose contracts say they return null or set out parameters on failure. Ordinary values also need thought. Timestamps with spaces and colons become %20 and %3A, which any form decoder handles. A decimal price keeps its dot, since dots are unreserved.

This has to be applied uniformly: getSupplierAuctionProjectList, enterAuctionRoom, outAuctionRoom, getNewPrice, getMyNewPrice, getWinningBidInfo, submitAuctionPrice, getSupplierAuctionRecordList, getAuctionStatus and getAuctionSystemMessage. Two templates put `accessToken` second rather than third, and the argument lists differ slightly in casing (`username` versus `userName`). I'll check each call so the raw token lands in the right slot. Nothing outside this class needs to change, since the interface and signatures stay the same.

A test should capture the posted body and check several cases. A password containing `&`, `=` and `+` should round-trip as one value. A null `lastTime` should produce an empty `lastTime=` field and no exception. A non-ASCII user name should appear as UTF-8 percent sequences. An access token containing reserved characters should appear byte-for-byte as passed. The test should also confirm that ordinary alphanumeric inputs produce exactly the same body as before.